The money-flow test class has leftovers from a debugging session. Whenever its dialog-answering hook runs, it appends every modal dialog's title, message and control texts to a hard-coded log file under /tmp. That litters the machine and depends on a Unix path. Several shared helpers are also declared Protected for no clear reason, and one test's name no longer matches what it checks. The class should answer dialogs quietly, expose only its tests, and name each test after the behaviour it actually verifies, so that a failure report is accurate.

Right now `Answer_Dialogs` loops over `Application.OpenForms` and skips any form that is not modal. For each modal form it first appends a line to "/tmp/money_dlg.log". The line holds the form's type name, its `Text`, the private `msgbox_text` field read by reflection, and the text of each control placed directly on the form. Only after that does it do its real work: press `Btnzs` on `Frmdjsavetype_select`, or else click a Yes or OK button, or close the form. The logging was only there to see which dialogs pop up during the money tests. It writes a file outside the test output on every run. On a machine without a writable /tmp, the hook would throw inside a timer or idle handler, and that could stall the dialog-answering that the tests need.

The fix for that line is to delete it. I considered keeping it behind a flag or sending it to the test output helper. But nothing in the class reads the log. And on failure the dialog that blocked the run can be found again with a debugger, so there is no diagnostic worth keeping permanently. The rest of the loop stays exactly as it is.

The helpers `Val`, `Cash`, `End_Opening`, `Sell_Or_Buy`, `Advance` and `Fee_Or_Income` are all `Protected Shared`. They only make sense inside this class: they drive specific windows and read specific tables such as 结算方式. Protected suggests a base class meant for other test classes to inherit, which this probably is not. I should check the project for a class that derives from this one before narrowing them. If nothing derives from it, making them `Private Shared` states the intent and keeps xUnit users from mistaking them for shared fixture API. Nothing about their bodies changes.

The test `Receipt_Over_The_Prepayment_Takes_The_Prepayment_First` starts by ending the opening period and taking an advance of 150 from the customer. Its body then goes on to a receipt and sale sequence. As far as I can tell, what it actually asserts is that money received beyond what is owed stays on the customer as a prepayment, and that a later sale draws on that prepayment. The current name describes an ordering rule the assertions don't really check. I'll rename it to `Receipt_Over_The_Balance_Is_Kept_As_Prepayment_And_Settles_A_Later_Sale`, after confirming against the body that both halves of the new name are asserted. Anything that filters tests by the old name, such as a CI filter or a skip list, would need updating, so I should search for it.

No new test is needed, since this is cleanup. The existing tests should all still pass. A rerun should leave no money_dlg.log behind, and the renamed test should appear under its new name in the runner's output.